The boss HP bar in the battle UI needs to stay hidden when a battle starts and only appear once the boss actually arrives. The test for the boss battle should check both states, hidden before the boss shows up and visible after its warning. That way a bar sitting on screen from the first second is caught.

The boss-battle test opens the prewar tips, checks the "Weapon level" description and clicks m_btn_start. It then goes straight to ChallengeTests.PlayTheBattle until "BossWarning(Clone)" appears. After that it checks the pause, the boss name "Iron Colossus" and the HP bar. Nothing checks what BattleUI looks like before the boss comes, so m_BossHpNode could be active from the start and the test would still pass. The arrival path may need a look to confirm the node is switched on there, and hidden when the battle begins.

I want the test to pin down both sides of that. After the start click I wait up to 10 for "BattleUI(Clone)" to open, then assert m_BossHpNode is not open. After the boss warning I assert it is open, next to the existing name and pause checks. Checking BattleUI first matters: otherwise the "not open" check could pass just because the panel hasn't loaded yet.